Several account flows in the game room misbehave. Registration rejects a valid e-mail address just because it has capital letters, although case does not matter in an address. Password restore likewise has to accept a mixed-case address and mail the reminder to it as typed. When the device is offline and a game-room call such as fetching statistics has no listener for failure, it throws a NullReferenceException instead of failing quietly. When a login starts a fresh session, the player is signed in with the remembered account rather than the credentials just entered. All four should behave correctly.

The registration check in RegistrationView runs its e-mail pattern case-sensitively, and the comment there admits it: the [0-9a-z] classes do not match capitals. So "Newbie@example.com" is refused as an invalid address. The smallest fix is to match with RegexOptions.IgnoreCase. Rewriting the classes as [0-9A-Za-z] would also work, but the pattern is long and has several such classes, so the option is less error-prone. The restore-password screen probably needs the same treatment, which I still need to check. I want the reminder to go to the address as the player typed it, "Rita@example.com", with its case kept.

In GameRoom's reconnection code, ReconnectSessionFail and ReconnectLoginFail call curFailAction(reason) directly. curFailAction is the caller's fail event as it was subscribed at the time, so it can be null when nobody listens. Offline, GetStatistics with no subscribers then crashes. A null check before the call fixes this. I prefer it to forcing every caller to subscribe, because an unobserved failure should simply pass unnoticed.

The harder case is ReconnectSessionSuccess. When PlayerInfo.Email is set, it logs the new session in with the stored credentials before running the pending action. That is right for ordinary actions that need a logged-in session. It is wrong when the pending action is LoginStandart itself: the session is first signed in as the remembered player, and the requested login comes too late or is overridden. The fix is to skip the automatic re-login when curAction is LoginStandart, so the login runs on an unlogged session with the credentials it was given. Comparing delegates this way depends on curAction having been built from that method group, and I should confirm that it is.

The tests should pin down each case. Registration with "Newbie@example.com" should get past the e-mail check and reach the "username is already taken" error. Restore with "Rita@example.com" should show the Information window and log the reminder to that exact address. Then, with InternetReachability at 0, a direct GetStatistics on GameRoom.Instance must leave no NullReferenceException in the log. After switching reachability back to 2 and mapping the host to the test server, Login("gus@example.com", "secret1") should produce a session whose GetSelfID matches gus. The test polls for up to 10 seconds, because the session is created asynchronously.